In the V39 report layout, the maximum column for each part and for each batch prints the same value as the minimum column beside it, so the report never shows the actual maximum. It should show the strongest area's converted strength: per part, the highest of its areas, and per batch, the highest across all its parts. Readers need the real range.

The V39 print code draws five result cells per row. The batch row and the part-row paths fill the maximum cell from GetResultString(2), the same index the minimum cell uses. The existing comment even lists the indices as 1, 3, 2, 2 and 0, so the duplicate is plain. Probably GetResultString has no index for the maximum, which is why the wrong value was reused. Rather than adding a new index, which could shift what other layouts print, I'll add a print-side helper, GetMaxStrengthString, taking either a part or a batch. For a part it takes the highest AreaStrengthHS over its areas. For a batch it takes the highest over all areas of all its parts. It should use the same number format as the other cells. I still need to check how an empty part or empty batch should read; probably "--", like the other empty cells. I'll also update the comment to list the new cell order.

The test builds a project with two parts whose areas cycle through three strengths. It sets PartMin and BatchMin so the minimum and maximum differ, and prints with ReportPrintV39. Each part row should show its own minimum followed by its own maximum (20.0 then 31.0, and 25.5 then 33.3). The batch row should show 20.0 then 33.3. That proves the batch maximum is taken across parts, not from only the first part.